In the dialog for adding an organisational unit (Jednostki), clicking Zapisz with an empty name closes the dialog with OK even though nothing is saved. A number that another unit already uses also passes the check and goes on to the insert. Both cases should be refused: the dialog stays open and shows the usual "not all fields were filled in correctly" message.

In F_JK_Add, the save handler currently lets an empty tbNazwa through. The dialog ends with DialogResult.OK although no row is written, so the caller believes a unit was added. A tbJK value that clashes with an existing unit also gets past validation and only fails, or creates a duplicate, at the insert. The fix belongs in the dialog's validation before saving. An empty name and a JK number already present in the table should both be treated as invalid fields. That way the dialog keeps DialogResult.None and reports through the same "Nie wszystkie pola zostały prawidłowo wypełnione" popup, rather than relying on the database to reject the row. I still need to check how the existing validation builds that message, so that the new checks join it and do not show a second popup.

The test should go through the real form. It selects country PL, seeding tslKraje if needed, and fills the firm name and city so that only the field under test is wrong. It then covers two cases: an empty name, and a name with JK "1", which probably already exists from earlier setup. In each case it asserts that the dialog result stays None and that exactly one popup appears containing that message.